The embedded Roboto font loads but then renders incorrectly or unpredictably, because its unmanaged font buffer is released even after a successful load. The font data must stay valid for as long as the font is in use. It should still be freed when loading fails, and the class should still never throw to callers.

Right now the font bytes are copied into memory from Marshal.AllocCoTaskMem, and the pointer is handed to the collection inside a try. The catch is empty, and a finally always calls Marshal.FreeCoTaskMem. That means the buffer gets freed on the success path too. But once the memory is added to the collection, the collection reads from that pointer whenever a font is created. Freeing it right after registration leaves RobotoRegular pointing at released memory, so text can render wrongly or fail later, not at load time.

The fix is to move the free into the catch. The buffer is released only when something throws, and the failure is still swallowed so RobotoRegular falls back to the system font. I'll update the comments to say this is deliberate. I'm not adding disposal at shutdown. The data has to live as long as the font, and it is loaded once. A test should load the font, force garbage collection and allocations, then create and measure the font, and confirm it still resolves to Roboto. A forced failure should still fall back without throwing.